Since the server now reads each connection until the client closes it, a single message can arrive in several chunks. The socket demo prints and signals on the first chunk, so it can show a truncated message or finish early. It should report the full message that was sent.

Right now the demo's RecStringEvent handler takes whatever e.BuffString holds, prints it with Substring(1) to drop the leading length byte, and sets the received event. The server's receive loop now keeps calling Receive until it returns 0 and raises the event once per chunk. So the length byte that BinaryWriter writes before the text can come on its own. When that happens the handler prints an empty or partial string and releases the main thread before the text has arrived.

I'll accumulate e.BuffString into a local string and act only once it ends with the sent text. Then Substring(1) still strips just the length byte. To keep the two in step, I'll pull the literal into a shared message variable that is passed to client.Send. The test in the other project already makes the same change: accumulate, and signal on EndsWith("scale"). A check should confirm that split delivery still prints the whole message exactly once and sets received.